An area effect that roots enemies has two problems. If it ends early, it leaves the roots it placed on its targets still in force. If it is put directly on a person, with no area, the update throws. Ending an area should release its roots, and a misplaced area should do nothing.

Today `OnAttach` returns early when `_container` is null, so the targets manager and list are never set up. Its comment even warns that the update would then throw. The update still reads `_container.X` in phase 0 once `_totalTime >= actTime`, so the area crashes when it is put on a person. `OnDetach` is empty, so any roots collected in `_attachedEffects` outlive the area when it is dispelled or expires before its own release step. I will make a missing container a quiet no-op. That means adding a `_container != null` check to the phase 0 condition and rewording the comment to match. I prefer this over refusing the attachment or building targets without a position, because there is no zone to search anyway.

On detach I will dispel everything still held in `_attachedEffects`, guarding against the list being null when there was no container. I still need to check whether the normal release path clears that list. If it does not, a later detach may call `Dispel` a second time on roots that have already ended, and I need to confirm that is harmless.

A test should cover three things. A root area placed at an enemy roots it within its window. Once the area ends, the enemy no longer has the root. A root area attached straight onto a person runs for a while without any exception.